When a line or scatter chart shows a data label to the right of its last point, the label can run past the right edge of the rendered chart image and be cut off, because the plot area always stretches to the same fixed right edge. The plot should narrow just enough that such a label, and the marker beside it, ends inside the chart, without giving up more than half the plot width. The chart model should also record the area inside the outer frame, so later drawing can use it.

At present the layout computes `left` from the widest category or value label and then builds the plot rectangle from `left` to a fixed `width - 16`, whatever the series labels are. For bar-like series this works, but on a line or scatter series the last point's style can have `DisplayText` on with `TextOrientation` set to `Right`. That label is drawn past the point, so a long label at the last point runs off the image. The frame is drawn at the image border, yet `model.LabelAreaRect` is never set here; I'll set it to the inside of the frame.

I'll start `right` at `width - 16` and lower it for each non-bar series whose last style asks for a right-hand label. The space needed is the measured text width with the style's GDI font, plus 4, plus half the symbol width when `Symbol.Shape` isn't `None`. The last point sits half a category in from the plot's right edge, so its x is `left + (right - left) * (count - 0.5) / count`. Requiring that x plus the needed space to stay within `width - 4` gives `right = left + (width - 4 - need - left) * count / (count - 0.5)`. I take the minimum over all such series. Shrinking the plot is better than clipping or moving the label, because the label stays beside its point.

A very long label could squeeze the plot to nothing, so I set a floor at the midpoint between `left` and `width - 16`. That way at most half the plot is given up. The label font has to be disposed after measuring. A test should draw a line chart with a long label to the right of the last point and check that it ends inside the image. It should also check that an extremely long label leaves at least half the plot.